While the login panel is open, requests sent to the HTTP manager pile up in its queue and all fire at once when the panel closes. Requests made during that time should be dropped instead of being sent later. Requests made after the panel closes should still go through normally.

Right now Send always files the request into requestMap by Priority. Update only calls ProcessRequest when curRequestMapElementCount is positive and Enable is true, so while the panel is open the queue fills and then drains after it closes. That deferred send is what we no longer want. The gate belongs at the point of entry. If Send returns early when Enable is false, nothing gets queued. Update then no longer needs to check Enable at all.

I am choosing not to flush the queue when Enable flips back to true. The reason is that Enable is a public field, not a property, so there is no setter to hook into. One edge case: a dropped request's response object stays registered and never receives a reply, and the comment should say so. Callers that wait on such responses probably need checking. The test should send a request while disabled, then re-enable and send another. It should assert that the second one is answered, and that after extra frames the first still has no answer.